Stack frames from some runtimes, probably Mono-style traces, do not get their file and line parsed. Sometimes the localized resource lookup returns the key itself rather than a translation. Sometimes the trace uses an "in file:line" form with no "line" word. Both kinds of trace should yield file name and line number.

Right now the parser takes wordAt and wordsInLine from a resource-string lookup through reflection, using the keys "Word_At" and "StackTrace_InFileLineNumber". It only falls back to defaultWordAt and defaultWordsInLine when the lookup returns null. On some runtimes the lookup probably returns the key name itself when no translation exists. The regex is then built from the literal key text and never matches, so I treat a result equal to its key the same as null. That is simpler than guessing at the runtime, and it leaves real translations alone.

The file-info alternation also needs one more branch, "in {0}:{1} ?", for traces that write the location as "in path:123" with an optional trailing space. The English "line" form and the French "ligne" form stay as they are. The fileName group is greedy (.+), so paths that contain colons still backtrack to the last colon before the digits. Tests should cover the key-echo fallback and a trace line in the short "in path:N" form, checking both fileName and lineNumber.